When a control's foreground or background index points to a color the palette doesn't have, the control gets an empty color. It loses the color it was designed with, so text or backgrounds can turn unreadable. An example is the monitoring-period label, designed as white text on a blue background. When the palette lacks the entry, the control should keep its designed color.

Right now, whenever BgIdx or FgIdx is not KCLR_NONE, the palette update assigns BackColor or ForeColor straight from TxOwner.GetIndexColor, or from TAxUtility.GetDesignPaletteColor when there is no owner. If the palette has no entry for that index, the lookup returns an empty Color. That value still gets assigned and overwrites whatever the designer set. I want to fetch the color into a local first and assign it only when it is not IsEmpty. This keeps the designed color as the fallback. I'm not adding a separate "does the palette contain this index" query, because the empty check works with both lookup paths. The KCLR_NONE branch and the owner-or-design choice stay the same.

The other controls repeat the same BgIdx/FgIdx assignment pattern through onHtsColorRequest. That includes the panel attribute code, where both the back and fore colors are set. They all need the same guard. A test should render a view and check two things. First, a label with no palette color of its own shows dark text on a light control ground. Second, the monitoring-period label keeps its designed blue background, 0,128,255, with visible white text.